In the tactics stone popup, the number shown for each rolled attribute is held in a local called `bit`. The name does not say what it holds, and sibling stone views use other unclear names for the same quantity. I want clearer names so the code is easier to read and maintain, with no change to what players see.

In `UITacticsStonePopup`, the loop over `value.wash_add` works out each attribute's display number as `value` divided by `cu`. It then appends `xmlNumericBase.display`, "+", and that number to `att`, and adds "%" when `num_type` is 2. The local holding the quotient is named `bit`, which says nothing about its meaning. The other stone views compute the same quotient under `bit` or `address`. I am renaming it to `amount` everywhere, and fixing `lable` to `label` in the insert renderer, so the same quantity reads the same way in every view. In the renderers that cache `wash_add.Length` in `num`, I read the length directly in the loop condition instead.

This is a naming change only. The division expression, the null-lookup `continue`, the newline handling and the "%" suffix all stay the same. Whatever the division does today, including an unusual `cu` such as zero, is untouched. A useful check is that the popup text is identical before and after for the same stone. For example, a value of 150 with a `cu` of 10 should still read "+15", followed by "%" when `num_type` is 2.